The drop handler, the window-closing routine and GetSelectedIndex in this window call almost everything through opaque static wrappers: tree lookups, integer parsing, string comparison, sleeping, message display, process killing, window handles and message posting. Their names don't say what they do, so reading or debugging the drag-and-drop camera assignment, or the shutdown of playback processes, means jumping through layers of indirection. The code should call the real operations directly, so a maintainer can see from the code what each step does, with the drop, retry and shutdown behaviour exactly as it is today.

Right now Child_Window_Drop gets the current tab from InstanceHolder058 and reads tree values through TreeItemFinder. It parses ids with LindenHolder, fetches camera rows with HolderA098 and compares strings with App.Holders.StringComparer, which needs a using alias to avoid clashing with System.StringComparer. It waits between retries with HolderA120 and reports failures through MessageBoxShower. The closing routine and GetSelectedIndex do the same with their own set of holders. None of these names say what the call does. The wrappers are the whole problem here: the logic is fine, it just can't be read.

I'll replace each wrapper with the member or framework call it stands for. The tab comes from maintab_get_current_selected and tree lookups from getTreeValues. Device data comes from get_device_camera_info, get_device_info and group_device_name_op on deviceInfo. Parsing becomes int.Parse, comparison string.Compare, and the pause between retries Thread.Sleep. Ints turn into text with ToString, and the three- and four-part messages are built with string.Concat. On shutdown the monitor thread gets Abort, each playback process gets pInfo.Kill, and dvID supplies the pid. In the hook loop, liveWindows.ToArray() is what gets iterated, gpID and pSubWin are read off each item, and WindowInteropHelper supplies the handle for Win32API.PostMessage. The single-camera-tab prompt becomes MessageBox.Show with Properties.Resources.SINGLE_CAMERA_TAB_MSG. The elapsed-time markers read Environment.TickCount.

I'm doing a straight one-to-one swap rather than reworking the handler. The sibling handlers and helper classes are getting the same treatment, so matching them keeps things consistent. It also keeps this change purely about call sites, easy to review against current behaviour. BlobReader and StringTable stay as they are. Restructuring the branches or the loop bounds would mix a behaviour change into what should be a no-op.

The edge cases are where a wrapper might not match its plain counterpart, and I still need to confirm each one. LindenHolder is probably plain int.Parse; if it swallowed bad input, the new calls would throw on ids that used to pass through. StringComparer.Invoke with a null second argument needs to agree with string.Compare(x, null), which the else-if branch relies on. InstanceHolder1353 against "" probably means string equality, so it becomes a comparison with "". SingletonHolder0532 took its argument by ref; ToString doesn't change i or pid, so the loop counters should be unaffected. The bigger open question is MessageBoxShower: I'm mapping it to RtspPort_toLog, and I need to check that this helper really is what it wrapped and shows the same title and text. I'll also confirm that HarvestHolder and SingletonHolder1452 were snapshots of the collections, so iterating the copies stays the same if the lists change mid-loop.

For imports, the StringComparer alias can go once nothing references it. I need System.Threading for Thread.Sleep and System.Windows.Interop for WindowInteropHelper. The other partial class files are being converted the same way, and the now-unused holder classes can probably be removed afterwards once no callers remain.

Tests should show the drop still behaves the same. When the row data never arrives, the retry loop still sleeps and re-queries up to its bound and then rejects the drop with the same message, leaving every slot untouched. Dropping a camera from a different recorder onto a recorder tab still shows the single-camera-tab prompt and stops. Filled slots still carry the loop index as text, and listIndex and hookCount still drive PostMessage to matching live windows. On closing, a process that fails to die is still reported with its pid and exception text, and the loop carries on to the remaining processes.